The "updated just now / N minutes ago / hours ago / days ago" text in the control panel's notification update-time display still reads its strings through a bare `Resources` reference. The strings now live in a shared resource set in the `Garvanex.Resources` namespace. The control should take its text from there so the wording is localized from a single place and the project builds against it.

The interval table in this control lists four `IntervalData` entries. Each has a `Unit`, a `Duration` and a `TextFormat`: zero unit for one minute, minutes up to an hour, hours up to a day, and days up to `TimeSpan.MaxValue`. Every `TextFormat` comes from an unqualified `Resources.NotificationUpdateTimeTextBlock_*` property. The strongly typed `Resources` class with these four properties now sits in the `Garvanex.Resources` namespace. That class has the same name as its namespace, so a `using Garvanex.Resources;` directive would leave `Resources` ambiguous or resolving to the namespace. I will write out the full `Garvanex.Resources.Resources.` prefix on each of the four references instead.

The units, durations and interval ordering stay as they are. The new properties carry the same names as before, and the summaries for the minutes, hours and days strings describe `{0}` as the whole count. The "just now" string takes no count, because the zero unit makes Format pass 0. I still need to check that this project references the assembly that holds the new class and its embedded `Garvanex.Resources.Resources` resx. I also need to remove any older `Resources` class or using that could still be picked up. A test should format a few spans, such as 30 seconds, 5 minutes, 3 hours and 2 days, and assert that each produces the expected localized string rather than null. A null here would point to a resource lookup name that does not match.